The configuration tool is full of casts that convert a value to the type it already has, such as the casts in the group-box height calculations for base-station and seal items. They add noise and analyzer warnings. Remove them without changing any computed value or on-the-wire data.

In the info panel, the height for base-station items is `item.Count` times 250 or 100 (depending on `log.isDebug`) plus 14. The height for seal items is `item.Length` times 28, plus 14, plus 32, with a fixed 450 in debug mode. The base-station expression is wrapped in `(int)`, and in the seal expression `(int)` wraps only `item.Length * 28 + 14`. `Count` and `Length` are probably `int` already, and every literal is an `int`, so the casts should do nothing. Dropping them should leave the results as the comments describe: 314 or 764 px for three base-station items, and 186 px for five seal items. If either member turned out to be wider than `int`, the compiler would reject the assignment, so that assumption is checked at build time.

This is one part of a wider sweep that also removes `(byte)` and `(ushort)` casts on values that already have those types. The serialization code needs more care. There, removing a cast inside `BitConverter.GetBytes` can change which overload is picked, and `Marshal.SizeOf` on the field decides how many bytes are copied. Each of those fields' types still needs a look.

A test should confirm that the panel heights stay the same for given item counts in both debug and normal mode. It should also check that the serialized parameter bytes stay identical.